The automatic firmware upload path has no test coverage. When an upload starts from the host window, the host should show the upload progress in its own status strip, let that progress reach 100, hide the progress panel once the tool reports success, and reconnect the board. It should then run its version check and warn when the firmware does not match. A regression test is needed so that a break anywhere in that chain is caught.

The existing firmware tests drive the update dialog directly. None of them follows an automatic upload that starts from the host, where the dialog runs with AutoUpload set and reports back to the host's panAutoUpload strip. I want one test that runs FirmwareUpdate_Load and AutoFirmwareUpload against a board connected over USB, with NEXTGEN_BOARD_TYPE set to 5, and checks what the user sees. The progress bar is the second item of panAutoUpload. Its value can change or reset once the upload ends, so reading it at the end would prove nothing. Instead I record progress.Value on every poll inside the wait predicate and assert that the largest value recorded is 100.

To end on a visible result, I make the host's post-connect version check fail on purpose. I write a FirmwareVersionTable.xml into a temporary working directory. It lists the current build version from GetBuildVersion with only an app2.0 entry, so an APP3.0 board has no match, and I wait for a "does not match" message. After that the panel must be hidden and m_bCommunicationConnectionStatus must be true, which shows that AutoLoadUI reconnected the board. The test also has to restore the original working directory afterwards, because it changes it. The waits are generous (10 and 60), and the failure message includes the collected messages to make a failure readable.